The game code still sets sprite anchors with the old flag names (for example `ParentCenter`, `HorizontalCenter`, `Left` and `Top`), while the sprite library's anchor flags are moving to one consistent naming. Car part icons, variation icons and interior button icons should keep exactly their current placement, centred in their parent, and the project should build against the updated library.

Right now the garage code builds car part icons and variation icons and sets their `Anchors` to `SpriteFlags.ParentCenter`. The interior buttons call `OverwriteAnchorFlag(SpriteFlags.ParentCenter)` on each icon before `UpdateQuad()`. Other places use `HorizontalCenter`, `Top` and `Left`. With the flags being unified under anchor-prefixed names, I want every call site moved to the new names. Keeping the old names as aliases in the enum would avoid touching the callers, but then two names would mean the same thing. I'd rather update the callers.

The tricky part is meaning, not spelling. `ParentCenter` and `HorizontalCenter` both seem to map onto the same centre flag. In the movie code that flag is combined with a top flag, which suggests it may centre only horizontally. I need to check in the sprite library whether the centre flag on its own still centres on both axes. If it doesn't, the icons would drift vertically inside their buttons. The other files with anchor assignments need the same rename. A test should confirm that the part, variation and interior icons sit at the same positions relative to their parent buttons as before.